Project container nodes behave badly in everyday use. After a save, Saved cannot be set back to true. GetReferences throws when nothing is subscribed. Clear leaves removed children still wired to the container. Remove reports success and raises a change notification for an item that was never a child. Each of these should behave correctly.

Right now the Saved setter does `saved &= value`, so any assignment of true is a no-op and the flag stays false once cleared. I make it a plain assignment, and the other project classes that share the idiom get the same fix. GetReferences calls GetInvocationList on the event field, which is null with no subscribers. It should return an empty array in that case instead of throwing. The same pattern appears in the document, text and view classes, so I fix it there too.

Clear only calls Nodes.Clear and then ObjectChangedEvent. Children therefore keep their ObjectChanged hooked to OnProjectItemChanged, and a detached item can still notify this container. Remove and RemoveAt already unhook, so Clear should walk Nodes first and unhook each IProjectItem, skipping nodes that aren't one. Remove currently returns true and raises ObjectChanged for a non-child. A Nodes.Contains guard fixes that. Tests should check these cases:
- Saved toggles false, then true.
- GetReferences returns empty with no subscribers.
- A cleared child's change no longer reaches the container.
- Removing a foreign node returns false and raises no event.